When the triangulation search finds a candidate vertex whose new triangle has a status of 2 and a positive angle, the method returns at once. That skips recording the chosen vertex and triangle and any work that follows the search. Such a candidate should be taken as the selected result and handled like any other selection.

Inside the loop over candidate vertices pV, once CanBeATriangleEdge passes for edge 2, I compute the angle with TriangleAngle. If the angle is above 0.001 and pNewTriangle.m_iStatus is 2, the code returns true straight away. Every other candidate goes through the MinAngle comparison. The best one is probably stored in pVSelected and pSelectedTemp, and whatever runs after the loop likely builds the triangle from those. The early return skips all of that, so this preferred candidate never becomes the selection.

I keep the same condition, but instead of returning I set pVSelected to pV and copy all three m_pVertix and m_pEdge entries from pNewTriangle into pSelectedTemp, then break. Because of the break, m_iStatus is not reset to 0 and the edge links set for this candidate stay in place, as before. I still need to check that the code after the loop treats a non-null pVSelected as success and returns true. A test should check that a status-2 candidate ends up as the committed triangle.